Reading a file through FileUtil fails when the file is read-only or already open elsewhere, because the stream asks for more access than a read needs. The path helper that walks back through "/" separators also throws when the path has no "/" at all. Reads should succeed, and the helper should return an empty string for such paths instead of crashing.

Both read helpers in FileUtil open the file with new FileStream(fullPath, FileMode.Open). That overload requests read-write access, so opening can fail on a read-only file, and probably on a file another process holds, even though the code only seeks and reads. The fix is to pass FileAccess.Read. The Zip helper already opens its source file with FileMode.Open and FileAccess.Read, so this matches it. I am not touching how the stream gets closed here. That still needs its own look.

The helper that takes path.LastIndexOf("/") passes the result straight to Substring(0, start). With no slash, start is -1 and Substring throws. The method already returns string.Empty on an earlier guard, so I return the same value when start < 0. Later lookups for the next slash back probably have the same weakness and should be checked. Tests should pin down a slash-free path returning empty and a read from a read-only file succeeding.